The FirstTurn test helper is flaky on slow machines. After the player is sent to the village, the intro's tutorial messages may still be showing. That makes the search for the first dwelling's cell and its "Camp is built" check fail or misfire. The helper should wait out the intro reliably and give the build confirmation enough time to appear.

Today FirstTurn sends the ToTheVillage sequence and at once looks for the cell whose planning popup shows 4 pips. It clicks that cell, waits only 1, and then expects "textUI: Camp is built" on screen. On a slow machine the intro is probably still running at that point. Its tutorial message sits over the game, so the cell search or the click lands wrong, and a single wait is too short for the confirmation to render.

A fixed longer wait would be fragile either way. Instead I poll the screen. While "tutorialMessage/textUI" is present, I click the advanceButton. When it is absent, I wait and count a quiet round. I stop after three quiet rounds in a row, because messages can come with gaps between them, with a hard cap of 30 iterations so a stuck tutorial cannot hang the test. The build-confirmation wait goes from 1 to 3. The rest of the helper stays as it is, including the later clicks on the elder's last words. A test should pin down that FirstTurn still reaches the camp-built text and the turn passes whether or not the intro messages appear.